In the support controller, the local variable that holds the database connection string is called `connection` in four actions. Each of those actions also opens an NpgsqlConnection as `con`. When you read these methods, `connection` looks like the open database connection, not the string from configuration. That slows down review of the data-access code and invites mistakes. The local should be named for what it holds, the connection string, so it is easy to tell apart from the connection object. Behaviour must not change at all.

Each of the four actions I'm touching reads `Frigg.Configuration.Configuration.getDataConnection()` into a string local named `connection`. It passes that string to `new NpgsqlConnection(...)`, which is bound to `con`. Two of the actions use a `using var` declaration and the other two use a `using (...)` block. The connection logic is the same in all four. The only problem is the name: `connection` is a string, but it sits right next to the real connection object, so a reader can confuse the two.

I'll rename the local to `connectionString` everywhere it is used in these actions and leave `con` as it is. Another option is to rename `con` to something like `connection` and the string to `connectionString` at the same time. That would touch every command and reader line in the method bodies, which makes a cosmetic change much bigger. Keeping `con` keeps the edit to two lines per action. The role checks, the `supportList` construction and the console output all stay exactly as they are.

Each rename is scoped to its own method, so there is no risk of hiding or clashing with a field, unless the class has a member called `connectionString`. I'll check that before finishing. The other controllers probably use the same `connection` pattern, and I'll rename those the same way so the naming stays consistent across the project. No test should need to change, since the behaviour is identical. A build plus the existing endpoint tests is enough to confirm that each action still opens its connection from the configured string and still returns the same results for administrators and operators.